The Windows device-command layer no longer builds against the shared result-code and object-type definitions it depends on. This file reports a catch-all "unknown" result whenever a device gives no usable reply, but it refers to that result code by a spelling the enum does not appear to define, so compilation fails. Neighbouring files have the same kind of mismatch with other result codes, object types and card types. I want these callers brought back in line with the enums as they are, so the project compiles and reports the same outcomes to callers.

Every command wrapper in this file follows one pattern. It calls the underlying executor with a callback. When a reply is present and carries data, it decodes the data and passes the device's code to resultAction. Otherwise it falls into an else branch that reports YKTResultCode.Unknown, in many wrappers together with a placeholder: null for objects, DateTime.MinValue for the time query, false for the paging flag in the record reads, and 0, 0 for the two-number query. Those placeholders and the comments about them are correct, and I leave them alone.

The problem is the name. The catch-all member of YKTResultCode is probably spelled Unkown, and there is probably no member called Unknown, so every one of these else branches fails to compile. The other files being touched together show the same pattern. Auto_NotMessage becomes MsgError. CmdTimeout becomes Timeout. S7Auth_CardNoIsEmpty becomes LackParamsError. S7Auth_NotFindAuthorizeDeviceInfo becomes ObjectNotFound. FC8800 and FC8800Door become S7 and S7Door, and UserCardTypeS7.General becomes User. An unused Selnetix.IDCard import is also dropped. Taken together, this looks like the callers drifting away from the definitions they compile against, not a bug in any one method.

I could fix the enum instead, by renaming Unkown to Unknown or adding an alias. That would correct the spelling, but it reaches into a shared definition that other consumers probably use too, and it would not help the other renamed members. Aligning the callers touches only this layer, so I use the existing spelling, odd as it is, and keep the enum as it stands. Whether to correct the enum's spelling later is a separate decision for whoever owns it.

The behaviour must not change beyond the identifier. Each else branch has to keep its arity and its placeholder values, because callers depend on them. Paging loops stop on false, and time consumers check the code before trusting DateTime.MinValue. I also need to confirm that Unkown stands for the same meaning callers expected from Unknown. Any caller that compares against the numeric value, or switches on the member by name, probably needs a look. In the sibling files, the comments still mention Auto_NotMessage and CmdTimeout after the codes move to MsgError and Timeout. Those comments should be updated so they describe what is actually reported.

The same rename has to reach every other reference to Unknown in the project, including UI code that maps result codes to messages. I should search the whole solution for Unknown, Auto_NotMessage, CmdTimeout and the other old names rather than relying on the compiler alone, since string-based lookups or resource keys built from enum names would not fail to build. The change from General to User also alters which card types receive a real validity time when cards are converted for display. That is worth a check against the device documentation, so I know User really is the ordinary card type.

For tests, the first check is a clean build of the solution. Beyond that, I would fake the executor so it hands the callback a null reply, then assert that each wrapper reports Unkown with its expected placeholder. The placeholders are null, DateTime.MinValue, false for the continuation flag, and 0, 0 where two numbers are expected. A second case should feed a reply with data and confirm the device's own code still passes through unchanged.